The app only talks to Azure's public-cloud login and management endpoints, because the addresses are fixed in code. That rules out sovereign or other Azure clouds. The endpoints should come from configuration so a single build can be pointed at whichever cloud a deployment needs.

In this file, GetScheduleRule and the method that fetches a schedule by schUri each build a RestClient from a literal management host. They append the resource ID and "?api-version=2021-08-01" to it. The same literal appears in the code that lists subscriptions and scheduled query rules, and the token request uses a literal login host. Moving to another cloud therefore means editing and rebuilding in several places. SiteGlobal already reads settings such as TennantID from AppSettings in its static constructor, so I'm adding LoginUrl and ManagementUrl there. Every call site will then use SiteGlobal.ManagementUrl or SiteGlobal.LoginUrl instead of a literal.

The IDs passed here start with a slash, so ManagementUrl must not end in one. LoginUrl is used directly in front of TennantID, so it needs a trailing slash. If a setting is missing, the property is null and the URL comes out malformed. The web.config entries for both settings still need to be added. A test should confirm that the built request URI equals the configured host plus the ID and api-version.